Several setters in the tile layer code call Resize with stray parentheses around single arguments, such as (newRows), (Rows) and (Columns). It works, but it reads like a leftover cast or an unfinished expression. Clean up these calls so the code reads plainly and invites no second look.

Three property setters call Resize: one that rescales the layer's total width through a TileLayerMask, and one each for setting Columns and Rows. Each call wraps one argument in redundant parentheses: newRows in the first, Rows in the second, Columns in the third. C# treats a parenthesised simple name as the value itself, so Resize receives the same integers either way. The parentheses are noise that makes a reader wonder whether a cast or arithmetic was dropped.

I'll remove the parentheses and leave everything around the calls alone. That includes the mask scaling, SetTotalWidth and SetTotalHeight, and ApplyOnTileLayer afterwards. I'm not reordering or merging anything, because this is purely cosmetic and should compile to identical behaviour. No other call sites need touching for this. Existing tests around resizing columns and rows should pass unchanged. A regression check could confirm that setting Columns keeps Rows, and setting Rows keeps Columns.